The setup form can't swap out its stored Fast DB load credentials, Fast DB check credentials or MSSQL database lookups as a whole. When settings are loaded or reset, these collections should be replaceable in one step so they always match the current settings.

Right now frmSetup declares _dFastDbLoadCredentials, _dFastDbCheckCredentials and _dMssqlDatabases as ReadOnly dictionaries, created once with New. That blocks assignment anywhere except the constructor, so the form can only Clear and refill them entry by entry. The other part of the partial class also keeps FastDbLoadCredentials, FastDbCheckCredentials and MssqlServerDatabases as List properties holding the same data. I'm dropping those lists so the dictionaries are the only store, and the code that fills them from settings should simply assign a freshly built dictionary. So I'm removing ReadOnly from those three. _orgInfo keeps ReadOnly because it is only ever added to.

Every place that used the list properties still needs a look, and should move to the dictionaries. Reassigning has a few risks. Nothing may ever be assigned. No code should hold on to an old dictionary instance. A replacement built with a different key comparer could change how lookups match keys. A test should load settings twice and cancel an edit, then check that no stale entries or duplicate-key errors remain.